In ReloadData of UIShowListSerias, the local that remembers the current selection is called curDataBaseName, but it holds a DataBase object, not a name. Rename it so it describes what it holds, matching the naming cleanup in the other series UI. Behaviour must stay the same.

ReloadData saves the DataBase of the currently selected item before rebuilding the grid. After each AddItem it compares that saved object, using Equals, with the new item's dataBase. If they match, it restores curSelectedItem and calls ShowSelected(true). The variable is named curDataBaseName, which suggests a string key. A reader could then assume the match is by name. It is actually whatever DataBase.Equals does, which I'd still need to check if matching semantics ever matter. Renaming it to curSelectedDataBase makes the intent clear. It also matches the cleanup in UIAllSerias, where names like listDataSerias and AddOneFileItem become listDataBase and AddOneGridItem.

This is a pure rename of a local in one method, with no change in logic. I keep the null check before Equals and the selection flow exactly as they are. No other file refers to a local variable, so nothing else has to change here. Existing behaviour should still hold: after a reload, the previously selected item is reselected. If there is a test for that, it should pass unchanged.